In the pattern spotter's rendering of Or/And units, the rendered left side is named `left`, but the rendered right side is named `operand`. Readers have to stop and work out that this is the right-hand side. The naming should mirror the two sides so the layout code reads plainly. Behaviour must not change.

The code renders `patternUnit.LeftSide` into `left` and `patternUnit.RightSide` into `operand`. It makes a text block from the `Mode` enum name. Then it puts left, mode and operand into one `HStack` row. The name `operand` is misleading because both sides are operands, and the pair `left`/`operand` hides the symmetry the comments describe. Renaming it to `right` pairs naturally with `left` and matches `RightSide`.

I keep `left` as it is and rename only the odd variable, since that is the smallest fix for the asymmetry. The variable is local, so the only other use to update is the `Children` call. Nothing outside this method can refer to it. The rendered output, the order of children, and the null handling of sides stay exactly the same. No new test is needed. Existing rendering tests, if any, should pass unchanged.